In the gacha panel's banner-loading code, the local variable holding the banner number is called `num`. The name says nothing about what it holds, and the path format string that uses it is hard to read. Rename it so readers see it is the banner number. Behaviour must not change.

The method reads a value from `GachaTopBannerList.GetSize(gachaTheme.gachaThemeId)`. When that value is negative, it falls back to `gachaTopData.DisplayData2`. The result is then used as the second zero-padded field of the `GachaBanner_{0:000}_{1:000}{2}` path. The comment already says this value is the banner number, but the variable is named `num`. A reader has to follow it down to the format string to learn what it means. Calling it `bannerNo` makes the existing comment and the path format explain themselves.

This is a pure rename. It covers the declaration, the negative-value fallback and the `string.Format` call, all in one method. No other file refers to a local. I keep the odd use of `GetSize` as a banner number exactly as it is, because changing that is out of scope. A test only needs to confirm the same asset path is built for both a non-negative lookup and the negative fallback case.